The validating text box misbehaves in several ways. When ShowError is on, leaving the box pops up the error message even when the text is valid. In integer mode, typing a digit run too large for int throws an OverflowException when the value is read. The same input can pass validation when 0 happens to lie in the allowed range. In directory mode, a malformed path throws before the error handling runs. Valid input should produce no message, and oversized or malformed input should fail validation cleanly.

In OnFocusLeave the code calls Check() and colours the box from the result. The later HandleError() call is gated only on ShowError, so a correct entry still pops a message. The fix is to require both ShowError and a failed check (!ret). The background colour handling already branches on ret, so it stays as it is.

The integer path has two overflow faults. The value getter runs int.Parse whenever m_CheckReg matches. That regex accepts digit runs of any length, so a huge number throws. I could tighten the regex to limit length, but that still lets values just past int.MaxValue through. Switching to TryParse and falling back to m_nDefault is more robust, and GetValueInRange still clamps the result. In the integer check, the return value of TryParse is ignored, so on overflow result is 0 and the range test judges 0 instead of the typed number. With a range like 0 to 100, a twenty-digit entry passes. I'll treat a failed parse as out of range and set the existing m_strError message. Negative overflow is handled the same way.

For directory validation, new DirectoryInfo(strPath) sits outside the try, so an illegal path string throws rather than setting m_strError. Moving the constructor inside the try lets the existing handling report it; the catch block probably still needs a look to confirm it does so. Tests should cover four cases: valid text with ShowError produces no message, an oversized number returns m_nDefault clamped to range, the check rejects overflow when 0 is in range, and an illegal directory path fails without an exception.